When an event carries typed data that happens to be null, such as an EventHandler<string> raised with null when text is reset, EventToCommandBehavior passes the sender element to the command instead. Commands then get a VisualElement where they expect a string or null. The behavior should pass the event's data whenever the event type carries data, null included.

Right now the parameter is CommandParameter if set. Otherwise it is eventArgs, but only when eventArgs is non-null and its runtime type is not plain EventArgs. If neither holds, it falls back to sender. For an EventHandler<string> raised with null, eventArgs is null, so the sender element goes to the command. That is wrong: the event does carry data, and null is a real value here. The runtime value of eventArgs can't tell "no data" apart from "data that is null". The event's declared signature can. So I'll look at _eventInfo.EventHandlerType, take the second parameter of its Invoke method, and pass eventArgs exactly when that declared type is not EventArgs.

Classic EventHandler events still get sender. Events typed with an EventArgs subclass still get their args. A subclass instance raised through a plain EventHandler now gets sender, which is probably fine. Tests should cover an EventHandler<string> raised with null and check that the command receives null, plus a plain EventHandler and an explicit CommandParameter. I'll update the class comment too.